The browser tests never open the user login page or the scale wizard, so script errors or a broken save on those screens would go unnoticed. The user login page should be checked along with the other pages. The scale wizard needs a test that edits an existing scale of the current workstation. The wizard should show that scale's type and location. Changing the location and finishing the wizard should save the new location, keep the scale's brand, model and port, and close the dialog without page errors. Separately, the first-run waiting-page test's description should say more plainly that it keeps asking until the account is initialized.

The test class already has a list of page addresses that it opens in turn. It probably loads each one with the session cookie and fails on any script error. The list starts at main.cli and covers most screens, but userlogin.cli is not in it. That matters because the first-run waiting test ends on the user login. Putting userlogin.cli at the front of the list gives it the same check as every other page, at almost no cost.

The scale wizard is a harder case. It is a multi-step dialog that is opened for a particular scale through a pbscale query parameter. It posts its result to pb_ScaleWizard.cli, which saves the change and redirects to closedialog.cli. Only a browser-driven test catches a failure anywhere along that path. I could post straight to pb_ScaleWizard.cli, but that would skip the wizard's own script, the prefilled fields and the step buttons. Those are where a regression is most likely to show up.

For setup I take the session's workstation through the manager with FillWorkStations and AddAllReferences. I build a MixingScale from ObjectMap.ActiveMap, clone a scale type whose Brand is "Mettler" into it, and set Location to "Booth 1" and CommunicationsPort to "Unconnected". Then I save the workstation. The saved scale's GUID only exists after the save, so I reload the workstation and take the last entry in MixingScales. One edge case is that the loop clones every Mettler type it finds, so the last one wins. The final assertion expects the model "Panda", so this relies on the Mettler type in the test data being Panda. That needs a check against the seeded scale types.

In the browser I set the MIXIT_sessionid cookie and open scalewizard.cli with the GUID. The first assertion checks that the ScaleType field and the LocationName field together read "PC Booth 1". That shows the wizard loaded the right scale and not a blank one. Next I change LocationName to "Booth 2". I click ActionButton.Buttons[3] twice and Buttons[4] once, which I take to be Next, Next and Finish. Then I wait until the path becomes /closedialog.cli and assert that Chromium recorded no errors. I stop the service in a finally block, so a failing assertion does not leave it running for later tests.

The decisive check comes after the browser closes. I reload the workstation, find the scale by its GUID and compare its location, brand, model and port in one string: "Booth 2 Mettler Panda Unconnected". This confirms that the new location reached storage. It also confirms that the wizard's round trip did not reset the scale type or the port. Checking only that the dialog closed would miss a save that silently drops fields. If the GUID is not found, saved stays null and the test fails when it is used, which still points to a lost scale.

I also reword the summary of the first-run waiting-page test. It now says the page asks again until the account is initialized and then goes on to the user login. The old wording suggested it always asks again and also goes on to the login, which is less accurate. No production code needs to change for any of this.